The cat landing and merge code is hard to read. The number of cats per region is written as a bare 6 in the region-popup check and the universe-end check, even though the project already keeps that value in a shared constant. If the region size ever changes, these checks would silently drift out of sync. Variables such as `dif` and `func` also say nothing about what they hold. I want this code to read clearly and to follow the shared region size, with no change in how landing, merging or the coin rain behave for players.

Right now `CheckBefore` and the merge-finishing path both work out `savesCatItem.Id + 1 - actualOpenedCatsCount` and store it in a local called `dif`. A positive value means this cat's id is ahead of the opened count, so one or more cats are being opened now. The merge path then counts down from `dif - 1` to 0, opening each id between the old opened count and this cat's id, and attaches `ContinueInit(true)` to the first popup it opens. Two separate checks decide region and universe transitions with `openedCatsCount % 6 == 0`. One pairs it with `> 1` for the choose-planet popup, the other with `>= 24` for the restart popup. `CoinRDRain` builds a `TweenCallback` named `func` and schedules it 20 times, 0.01 seconds apart.

None of this is wrong in behaviour. The problem is clarity and a duplicated magic number. The 6 is the number of cats in a region. The project already has `Constants.CatsInEachRegion` for that, and I assume it is meant for exactly this, but I still need to check that it really equals 6 before I rely on it. If it holds something else, swapping it in would shift when region popups and the universe end fire, and this must stay a pure refactor.

I am renaming `dif` to `newCatsCount`, because that is what it counts: how many new cats this landing or merge opens. Every use gets renamed together, including the loop start and the `i == newCatsCount - 1` test that picks which popup carries `ContinueInit`. Missing one would not compile, so that part is low risk. `func` becomes `generateCoinRD` to match the method it wraps. The comments above `newCatsCount` that explain its meaning get the new name too. The comments that say "multiple of 6" can stay as worked examples, since they describe the current value.

I am deliberately leaving the 24 in the universe-end check as a literal. It is a different concept, roughly a whole universe of regions. I could write it as a multiple of the region constant, but that would invent a relationship the code doesn't state, or it would need a new constant. Neither fits a rename-only change. The `> 1` guard also stays as it is.

The edge cases to keep intact all depend on the values being unchanged. An opened count of 0 satisfies the modulo test, but the `> 1` guard still blocks it, and `>= 24` keeps 6, 12 and 18 from ending the universe. A merge that jumps several ids must still open every skipped id in rising order. The popup for the lowest new id must be the one whose close runs `ContinueInit`, since the first popup opened is the last one closed. `UnblockPossibleToChangeRegion` must still run before the new-cat branch. I am not moving it.

A test should pin the unchanged behaviour. The choose-planet popup opens at opened counts of 6 and 12 but not at 0, 1 or 7. The restart popup fires at 24 and 30 but not at 18. A merge whose id is two ahead of the opened count opens two cats in rising id order and calls `ContinueInit` exactly once. `CoinRDRain` still schedules 20 coin generations. An assertion that `Constants.CatsInEachRegion` is 6 would catch the one real risk here.